When a match merges, the points it earns are added to the total score but never shown on the board. Players should see each match's points rise from the merged bottle. When several matches resolve in the same pass (a combo), each match's points should instead appear on the image-style notification. The old standalone image notice under the UI is no longer needed.

Right now the match handler in Game computes the score inline inside the LogScore call. It multiplies the generation score by chain length and QuestsManager.ScoreFactor, and the SCORE_MULTIPLY bonus is applied with Use. The result is logged and then discarded, so nothing visual ever appears. I'll pull that value into a local first, so the number on screen is exactly the logged one, including the bonus. Then I'll instantiate a notification at target.transform.position and set its label to the score. I'll add two serialized prefab fields on Game, one for the single-match notification and one for the combo notification. I choose between them by whether Service.MatchProcessing.matches.Count is above 1. ImageNotification derives from MovingFadingNotification, so a single cast covers both cases.

The scene builder must wire both prefabs into Game, and the old ImageNotification created under UI has to go. The test should check several things. A plain match spawns a MatchNotification clone at the bottle's x and z, with the right label and its y above the offset. A combo spawns no MatchNotification but one ComboNotification per match, each with its own score. Ending the level should disable the combo clone's label, sprite and background.